The option panels refer to enum members by names that no longer match the shared definitions in Talnelio.Common. In this security panel, ShowMappingDialogs.ShowWhenAnyNotMapped and ShowWhenDefaultNotMapped are used where the enum now calls them AnyUnmapped and DefaultUnmapped. The other panels have the same mismatch for their own enums. The project should build again, and each panel should keep reading and saving the same choices it does today.

The security panel's ReadSettings matches the stored Talnelio.Common.Options value against three cases. Always checks the "always" radio, the any-unmapped value checks radioButtonSecurityShowDialogAnyUnmapped, and anything else falls to the default-unmapped radio. SaveSettings builds the value back from the three radios in a nested conditional: Always wins, then AnyUnmapped, and otherwise the default-unmapped value. The only problem is the names. This panel still uses ShowWhenAnyNotMapped and ShowWhenDefaultNotMapped. The deploy panel already uses ShowMappingDialogs.AnyUnmapped, and both of its DefaultValueUnmapped references are being renamed to DefaultUnmapped, so that is the naming the shared enum probably uses now. I'll rename the references at both sites in this file. I won't add aliases to the enum, because two names for one value would keep the confusion going.

This is a rename only, so the radio logic, the fall-through to default-unmapped in ReadSettings, and the order in which Always takes precedence all stay as they are. The comment above the save code still names the fallback ShowWhenDefaultNotMapped, so it should probably be updated as well. The same kind of rename has to happen for PropertyMappingDialogs, LookupToChoice and HandleExistingItem in the sibling panels. I still need to check whether the stored values are persisted by name or by number, because a persisted name would be affected by the rename. A test should round-trip each of the three choices through SaveSettings and ReadSettings, and check that the same radio ends up checked.